The room-bridge code in the arena layout builder makes a local copy of the direction table, `gridDirs`, which is just another name for `dirGrid`. The loop then uses `gridDirs` to find each door's neighbour, its axis and its cross-axis radii. Having two names for the same four directions makes a reader stop and wonder whether they differ. This is part of a wider tidy-up of the combat code: unused usings, needless casts and temporaries. The aim is to drop the alias and use the one real table everywhere, with layouts staying exactly as they are.

Today the bulge pass sets `gridDirs = dirGrid` right after picking `bulgeDepth`. Inside the per-room, per-direction loop it reads `gridDirs[dir]` seven times. It uses it to get `neighborPos` from `room.gridPos`. It uses it to build the `along` unit vector. It uses it to choose `radiusX` or `radiusZ` for `ownRadius`. It uses it twice to pick the cross-axis radii behind `minAcross`, which scales the random bridge offset. Nothing ever writes to `gridDirs`, and it is never assigned anything else. It is a plain reference to the same array, so it adds nothing but a second name.

The fix is to delete the local and read `dirGrid[dir]` straight at each of those sites. An array assignment copies the reference, not the elements, so every index reads the same value as before. Neighbour lookups in `_roomGrid`, the `along`/`perp` vectors, the door radius and the `minAcross` choice all come out the same. The way a bridge gets its width and offset also stays the same. The `bulgeWidths` key, the `widthChoices` values, and the order and number of `UnityEngine.Random` calls do not change. So a seeded generation should still give the same random stream and the same terrain.

One other option would be to keep the alias and rename it to something clearer. That still leaves two names for one table and does not fix the real confusion. Another option is to copy the array so it truly belongs to the loop. But that suggests it is meant to be changed, and it is not. Using `dirGrid` directly is the smallest change and the clearest. I need to check that no other code later in the method uses `gridDirs`, or the build will break. This matches the other tidy-ups being made alongside it: dropping unused usings, an unneeded `(float)` cast, a short-lived `grain` texture local, and fully written-out `List` and `Debug` names.

This is pure cleanup, so the thing a test should pin down is that nothing changes. Generating an arena with a fixed `UnityEngine.Random` seed before and after should give the same room shapes, bulge widths and offsets, and terrain. It should also compile with no warnings about unused variables.